The center safety service gates access by role, but it checks enum members (No_Role for the staff portal; Class_Teacher, Group_Leader and Kindergarten for administration) that do not line up with the role set the access policy understands: owner, director, manager, teacher, student and parent. Sibling services and DesktopAccessPolicy are moving to one shared set of role names. This service should follow them: teachers use the staff-read portal path and the staff call, and only owners, directors and managers get the administrative reads and writes. Otherwise teachers and administrators are refused, or checked against roles the policy cannot map.

Right now `Require` first confirms the captured identity, role, username and institution. Then it splits on role. `User_Role.No_Role` is treated as the portal caller: it gets `RequirePortal` and the `center_safety_staff_read` permission and returns early. Any role other than Class_Teacher, Group_Leader or Kindergarten is refused. Those three go on to the `governance` policy and to read checks on health and guardianship data. `Admin` adds an ordering check that rejects anything above Kindergarten, plus write checks when asked. `StaffAsync` refuses every role except No_Role.

The trouble is that these names do not correspond to the policy's vocabulary. DesktopAccessPolicy maps Owner, Direktor, Manager, Teacher, Student and Parent to its internal strings and returns null for anything else. The service that needs teacher staff reads is therefore keyed to a "no role" value. The administrative set is three roles the policy has no clear mapping for. CenterActivityService and CenterBulkAttendanceService are moving to the same canonical names, so this file is the odd one out.

The fix is to map each gate onto the matching canonical role rather than invent new ones. The portal branch and `StaffAsync` become `User_Role.Teacher`, which matches the `teacher_portal` usage elsewhere. The governance branch becomes Owner, Direktor or Manager. `Admin`'s ordering threshold becomes `User_Role.Manager`. That threshold mirrors CenterActivityService, which already treats "at or below Manager" as the governance tier. I could drop the ordinal comparison in favour of an explicit role list. But `Require` has already restricted non-Teacher callers to those three, and keeping the same shape as the sibling service is easier to review. The ordinal check still rejects Teacher, which is what I want, since Teacher returns early from `Require` without governance checks. This relies on Teacher being ordered after Manager in the enum, which I should confirm in the enum definition.

There are edge cases. Student and Parent must fall through to the explicit refusal in `Require`; they must not pass via the portal path. A Teacher calling `ReadAsync` or any `Admin`-guarded method must still be rejected, because the early return skips the governance and sensitive-data checks. The portal early return must not accidentally widen to other portal roles. The XML summary on `Admin` still talks about Kindergarten and should be reworded to match.

Outside this file, any caller that constructs this service or routes into it by role probably still chooses by the old member names. Those call sites need a look, as do the server-side expectations around `expectedActorRole`, since the role is sent as an integer. DesktopAccessPolicy's permission tables also need to grant `center_safety_staff_read` to teacher and `governance` to the three admin roles. Otherwise the renamed gates will still fail.

Tests should pin down that a Teacher passes `Require` and can call `StaffAsync` but is refused by `ReadAsync` and the save path. Owner, Direktor and Manager should pass `Require` and `Admin` but be refused by `StaffAsync`. Student and Parent should be refused everywhere. A role or username change after construction should still throw.